The external-executable helper is unreliable. It finds its embedded installer only when the process's current directory holds the common assembly, so it fails when started from elsewhere. A child that writes a lot of output can deadlock it, and after the five-minute timeout the child is left running. Installs should work from any directory and finish or fail cleanly.

At the moment `ExternalProcessHelper` gets its resources by calling `Assembly.LoadFrom("GalraNo.Api.Nexus.Common.dll")`. That relative path is resolved against the current directory, so extraction breaks whenever the host is started from somewhere else. The helper class lives in that assembly, so `typeof(ExternalProcessHelper).Assembly` gets the same resources without any path. I'm also wrapping the resource stream in `using` so it gets disposed.

The process part has two flaws. First, stdout and stderr are redirected but only read after `WaitForExit(300000)`. If the child fills a pipe buffer it blocks, and we sit out the whole timeout. Second, reading stdout to the end before stderr can still block. I'm starting both `ReadToEndAsync` calls right after `Start`, before the wait. If the wait times out, I call `Kill` and then `WaitForExit()`, so that `ExitCode` is valid and the reads can finish. A killed process then shows up as a non-zero exit code rather than a hang. The TopShelf install and uninstall engines read their output the same way and should get the same fix. A test should cover a child that prints a lot of output, and a child that runs past the timeout.